The inner refrigerant-pass loop in the HX solver has no iteration limit. When the summed wall-temperature residual never falls to 0.01 K per segment, the solver hangs and never reaches the user-cancel check. Bound the loop so a solve always moves on.

Right now the do/while keeps repeating the refrigerant pass while resid, the absolute change in summed wall temperature divided by NSegments times TotalTubes, is above 0.01. Nothing else ends it. If the pass oscillates or converges slowly, it runs forever. The cancelHandle check sits after the loop, so the user can't break out either. The residual compares sums, so opposite changes in different segments can cancel. That can make it look converged early, but it can't stop it from sitting above the threshold indefinitely.

I'll add a counter, itt, that increments at the end of each pass. The loop continues only while resid > 0.01 and itt <= 50. Counting the first pass, that allows at most 51 passes, and I'll update the comment to say so. I'm capping the loop rather than moving the cancel check inside it, because a non-converging case would still spin without user action. Leaving the pass on an unconverged state is accepted here. Whether callers should be told about it still needs a look. A test should use a case that never converges and confirm the loop exits after 51 passes. It should also confirm that a normally converging case gives the same result as before.